Opening a player's card from the PvP leaderboard and pressing its "view base" button does not lead anywhere useful today. The other player's state and map get loaded, but the game never shows their town. Players should be able to open that town from the card and look at its buildings under a HUD that carries the player's name. A home button should then return them to their own map with the normal town HUD. Without this, the leaderboard gives players no way to scout the people ranked above them.

ViewUserTransaction already fills GameState.ViewPlayer, ViewMap and ViewRank and sets IsViewingAnotherPlayer. Nothing then shows that data, so the view-base button on the leaderboard card does nothing visible. The fix is a scene built for this purpose. A subclass of MapScene can reuse the fixture loading and rigs. In OnSceneIsAboutToBeShown it points GameState.Map at ViewMap and clears the old fixture controllers. In OnShow it hides the town HUD and sets up a ViewPlayerHUD from the view state. I prefer this to reusing MapScene itself with a flag. Leaving the home scene alone keeps the swap back clean: OnHide destroys the view HUD, restores GameState.Map to PlayerMap, clears IsViewingAnotherPlayer and shows the town HUD again.

Because the view scene is a separate scene, MainGame has to register it with the SceneManager next to PvpMapScene. The transaction has to call ShowScene once it has applied the results. The risky spots are state that leaks between scenes. One is GameState.Map still pointing at the other town after going home. Another is fixtures from the player's own map staying under the view scene's container.

The test should drive the whole flow through the UI. It opens the leaderboard from the town HUD and waits for the four entries. It clicks the first entry and checks that the card reads "Brenna" and "Honor 450". It then presses ViewBaseButton and steps until the view scene is active. At that point the HUD should show Brenna, GameState.Map should be ViewMap, and fixture "f9" should exist. Finally it presses HomeButton and checks that MapScene is active and GameState.Map is back to PlayerMap.